The adviser does not build, because the game state reports the hand round and the pot state in the table's own enum types. These do not convert implicitly to the profile's round and pot-state types. Advice lookup has to read both values from the game state and use them as profile data.

The adviser reads the board cards and then assigns gameState.HandRoundType directly to a PokerProfile.Data.RoundTypes local. It does the same with gameState.PotState and a PotStateTypes local. Those properties are now the Public enums PPL_HandRoundType and PPL_PotState. C# has no implicit conversion between distinct enums, so both assignments fail to compile. The position already goes through the Position constructor that accepts a PPL_PlayerPosition, so it needs nothing further.

The Public enums are documented as numbered like the profile enums, so an explicit cast is the simplest correct fix. PPL_HandRoundType has no value 1, which means RoundTypes.Start can never arrive this way, and that is fine. Mapping member by member would only duplicate numbering that the comments already promise. Adding Round or PotState wrapper constructors is not needed here. A test should cast each Public member and check that it lands on the profile member with the same name, for example Preflop to PreFlop and RaisedLimpedOrCalled to RaisedLimpedOrCalled.